Several play tests check that a stretch of play throws nothing. Each one does this by hooking Unity's log by hand: a string builder, a callback that keeps exception messages, a subscribe, a try/finally to unsubscribe, and an assert that the text is empty. The same block is copied into the two battle tests and the maps sidebar test. This makes the tests long, hides what they play, and invites copies that drift apart. The shared test helpers should offer one way to collect the exceptions logged while some play runs.

Today TheBattleHasOneBoardAndADragAsItLoadsThrowsNothing and ALineOfLootGemsLeavesTheTurnGoingOn each build a StringBuilder and an Application.LogCallback that appends the condition when the type is LogType.Exception. They add it to Application.logMessageReceived, run the play inside try, assert the builder is empty as the last step of that block, and remove the callback in finally. PveTests repeats the same block word for word. The need is only duplication, not a bug, so behaviour must stay the same.

I'll put a static method on GameRun, Exceptions, that takes an Action. It sets up the same collector and subscription, runs the action in a try/finally so the callback always comes off, and returns the collected text with one exception per line. Each test then becomes Assert.Equal("", GameRun.Exceptions(() => { ... })). I return the string rather than asserting inside the helper. That keeps GameRun free of test-framework asserts and lets a test look at the text itself if it needs to. A using-style disposable scope would also work, but a lambda matches how GameRun.RunUntil already takes delegates, and it keeps the unsubscribe in one place.

One difference is worth a look. The old empty check ran inside try, so a failing assert in the play, such as Assert.Single or Assert.NotNull, surfaced first. Now such an assert throws out of play(), the finally still unhooks the callback, and the exception propagates, so the empty check is never reached. That ordering is effectively the same as before. The other steps, Drag and the ToPlayerTurn waits, stay inside the lambda unchanged. The existing tests already pin the behaviour: they should still pass, and a thrown exception during play should still fail them with its message.